In the Settings dialog, most tabs have no working save path. Changes to the user's own details, local formats, e-mail sending, commission defaults, custom field captions and the network database choice are not written anywhere. OK and Cancel do not properly close the dialog with a result. Edits made on a tab should also mark that tab as changed, but only once the form has finished loading. I want every tab's values kept in memory and stored so they survive a restart. Custom field captions should show in the main window at once, and a database change should take effect at the next start.

Right now the form can store the client and property defaults through `mobjCulture.SaveSettingToDatabase`, for example the `DefaultPropertyType` entry. The other tabs have nothing that moves control values into `mobjCulture` or into storage. The form already has per-tab dirty flags such as `mblnGeneralSettingsTabIsDirty` and `mblnEmailTabIsDirty`, plus `mblnFormDoneLoading`. Nothing sets those flags when a control changes, so a save routine keyed on them would never run. `OK_Button` and `Cancel_Button` also need handlers that set `DialogResult` and close.

I'll give each tab its own save routine that follows the same pattern as the client defaults. Each one except the network tab's first assigns the `Culture` property so the running session sees the new value at once, then persists it under the matching `Culture` key constant. The existing `SaveSettings` function will probably dispatch to these by dirty flag; I need to check that it does, and that the schedule tab already has its own save. OK only closes when `SaveSettings` returns True, so a failed save keeps the dialog open. Cancel just closes with `DialogResult.Cancel`.

A few values need a storage form that matches how they are read back. `Culture` parses the mail send method with `[Enum].Parse`, so I store `MailSendMethod.ToString`, the name, not the number. When neither Outlook nor SMTP is checked, the method falls to `MailSendMethod.Other`. The commission tab is split across two places. The calculation flags and tax rates go to CULTURE. The rates control's defaults go to the single COMMISSION_CONFIG row, because that is where `CommissionRates.PopulateDefaults` reads them. Its currencies are stored as combo `SelectedIndex` strings, to match what `PopulateDefaults` expects. The UPDATE has no WHERE clause, which relies on there being exactly one config row. That is worth keeping in mind. Saving also clears `CommissionRatesCtl.IsDirty`. The custom field captions feed the column headers of the main window's custom tab, so after saving I call `frmMain.RefreshTab("Custom")`.

The network tab is different. The choice belongs to the user rather than the shared database, so it goes into `My.Settings`, which `Culture` reads at start. The routine exits early when the checkbox still matches `mblnIsNetworkDB` and the path is unchanged. When a network file is chosen, the UDL file in the application-data settings folder is rewritten through `NetworkDatabase.UpdateUDLConnString`. Switching the open connection mid-session would be risky, so the new database is only opened at the next start, and a message tells the user so.

For dirty tracking, each tab other than the network tab gets one change handler for its controls, guarded by `mblnFormDoneLoading`. Loading the form fires TextChanged and CheckedChanged events, and I don't want those to mark every tab dirty. Two of the handlers also keep enabled states in step with their options: the custom postcode and telephone masks, and the commission tax rate boxes. That part runs even during load, so the initial state comes out right. One edge case is that `CInt` on the SMTP port and `CDbl` on the rate boxes throw on non-numeric text. Whether `SaveSettings` validates or catches that first still needs a look.

Tests should check a few things. Each tab's values should round-trip through the database after a restart. The mail method should be stored by name and parse back. COMMISSION_CONFIG should hold the control's values, and `PopulateDefaults` should reload them, including the currency indexes. Changing nothing on the network tab should leave `My.Settings` and the UDL file untouched. Loading the form should leave every dirty flag False. OK should not close the dialog when the save fails.